After a floor is won, the battle result never offers to share how far the team got. Players should be invited to share the number of waves they made it through, and Cancel should let the result go on. Separately, share screens close as soon as the share request is sent, before the SDK reports the share done. They should stay open until the share finishes.

Today ClearCurrentFloor stores the reply in data.clearFloorData, sets the user, ends the battle and calls onDone. It records nothing that would let the result flow offer a share. I'll set data.shouldShare and data.gameShareWaveNum from data.currentFloor.waves.Count in the reply handler, next to clearFloorData. The result steps probably already read those fields to show the "made it through N waves" dialog, but I still need to check that. The count is the floor's total waves, which fits a won floor.

In Share, onDone runs right after TC_ShareImageToTencent is called, so callers like the lucky-draw page close before the SDK reports back. I'll pass onDone as TencentManager.successAction and drop the direct call, so it runs when the share reports done. A possible problem is a share that fails or gets cancelled, because then onDone never runs. I should check how TencentManager handles that. Tests should pin down that the result dialog reads "I made it through 3 waves!", that Cancel then leads to the friend-points dialog, and that the lucky-draw page closes only after the screenshot has gone to the SDK.